The presentation layer no longer builds against the updated core geometry library. Handle building for polylines still uses the old way of reading points by position. It should read them the way the library now supports, so polyline handles and the editors that use them compile and work again.

Right now the handle builder for line entities fetches each vertex through `_entity.Geometry.FromIndex(i)`. It does this for the first point of a closed shape and for each interior point in the loop, which runs from 1 up to but not including `lastIndex`. The core geometry type is being reworked across the project. Other files already show this: they drop extension namespaces, rename enum members such as `CircularDirection.Clockwise`, and switch to immutable `With(...)` updates. I expect `FromIndex` to be one of the removed extensions. Reading points through the geometry's indexer is the direct replacement.

The closed/open logic has to stay exactly as it is. A closed shape gets a point handle at index 0 with the `false` flag and no end handle. An open shape gets start and end handles, and the interior points keep the `true` flag. The indexer has to return the same point `FromIndex` did for every valid index; that still needs confirming. Separately, several files now alias `Geometry` to `System.Windows.Media.Geometry` to avoid a name clash. A test should check handle count and positions for both closed and open polylines.